The packet parser hard-codes the sizes it iterates over. It uses 32 for vibration event samples, 24 for transmitted frequency/strain samples, and 128 for notification option buffers, in both the scalar and XYZ paths. These numbers are repeated across several decode routines. Nothing ties them to the packet definitions they depend on, so if the firmware or protocol changes a buffer size, some loops could silently drift out of sync and read too few or too many entries. The loops should take their bounds from the shared protocol definitions, so one change updates every consumer.

The parser decodes several packet kinds with fixed-count loops. The vibration event handlers walk 32 samples, stepping the sample time back from `vib_event_start_time` by `Interval` per index. The three frequency/strain handlers walk 24 samples, stepping back from `time_offset` by `Interval * 10u`. The notification path reads 128 bytes of `option_buf`, one `UpdateDevice` call per byte. The XYZ path runs while `i + 6 <= 128` and advances `i` inside the body as it pulls Int16 values for each axis.

The trouble is that these literals encode protocol facts: how many samples a vibration event carries, how many go out per transmission, how long the option buffer is. The parser does not own those facts. When the same number appears in several places with nothing naming it, a change to the packet layout needs someone to find every copy. A missed copy shows up as a truncated series or an out-of-range read, not as a compile error.

I'll swap each literal for a named value on the existing `Constants` class. The names are `TOTAL_VIBRATION_SAMPLES`, `MAX_VIB_XMIT_SAMPLES`, `NOTIFICATION_OPTION_LENGTH`, and `XYZ_NOTIFICATION_OPTION_LENGTH`. I'm keeping the XYZ length separate from the scalar notification length even though both are 128 today, because the two layouts differ and may diverge. I thought about bounding the loops by the actual array lengths, such as `option_buf.Length`. But these are per-packet-type counts, not buffer capacities, and a buffer may be larger than its meaningful payload. Named constants keep today's behaviour exactly while giving one place to edit.

Edge cases: each loop keeps its current comparison shape, so the boundary behaviour stays the same. The XYZ loop especially must stay `i + 6 <= length` so that the last full triplet is read and no partial one is. I need to confirm that the constants in `Constants` hold exactly 32, 24, 128 and 128. I also need to check they are integral types that compare cleanly with `int i`. If they don't exist yet, or have other values, this work depends on setting them correctly. I should also look for other consumers of the same sizes elsewhere in the project, such as buffer allocation and packet construction, which probably ought to use the same constants.

A test should feed a known vibration event packet and check that exactly the expected number of timestamped samples is produced, with the last one at `start_time - Interval * (count-1)`. It should do the same for a frequency/strain packet. For notifications, a full option buffer should produce one update per byte. For XYZ, it should yield the same triplet count as now, with no read past the buffer end.